The gold bar result window code is hard to read because its local names are cryptic abbreviations: `br`, `d`, `hp` and `sh1`. A reader has to work out from context that these stand for the bonus result, the drop map, the horizontal positioner and the screen height-to-width ratio. The aspect-ratio computation also carries redundant `* 1.0f` multiplications and casts that add noise.

I want these names to say what they hold, and I want the ratio expression simplified. Behaviour must stay exactly the same: the layout bands, the positions and the drop display should not change at all.

The window class carries several terse locals. The parameters constructor takes `br` and `d` and stores them into `result` and `drop`. `ShowResult` pulls `prms.result` into `br` and calls `GetDropList()` on it. The layout code fetches an `ObjectHorizontalPositioner` into `hp` and fills its `objects` and `distance` arrays, then zeroes the last distance. The resize method computes `sh1` as height times 1.0f over width times 1.0f and compares it against 16/9, 1.6 and 1.3333334f to pick a layout band. Nothing here is wrong functionally; the names just force the reader to decode intent.

I'll rename to `bonusResult`, `dropMap`, `positioner` and `ratio`. `dropMap` is deliberately not `drop`, so the parameter doesn't shadow the `drop` field in the constructor. Otherwise I would need `this.drop = drop`, which is easy to get wrong. For the ratio I could introduce a helper or a named property, but it is used only in this one method. A clearer local name is enough and keeps the change contained.

The ratio simplification needs care. `(float)Screen.height / Screen.width` still performs float division, because the left operand is cast and the int right operand is promoted. So the value matches the old expression; multiplying by 1.0f never changed anything. The comparisons against 16.0f / 9.0f, 1.6f and 1.3333334f stay exactly as they are, with the same `>=` operators. That matters at boundaries like 4:3, where the result must still land in the same band. A width of zero would have produced infinity before and still does, so there is no new edge case.

The parameter names of the constructor are public surface. Callers that pass arguments positionally are unaffected. Any caller using named arguments (`br:` or `d:`) would break, so I should search the project for such calls, though positional use is probably universal. Other files shouldn't need to change otherwise. Since behaviour is meant to be identical, a test would pin the band selection for a few known resolutions: 1920x1080 keeps the default layout, and 1024x768 reaches the 1.3333334f band. It should also pin that the positioner's arrays get sized to `last`, with the final distance set to 0.